The method that turns a map position into a label (column letters, a dash, then the row number) writes through a local alias `b` of the shared `stringBuilder` field. The alias hides that a shared buffer is being reset and reused. The code should use the field directly, and the labels must not change.

Right now the method copies `stringBuilder` into a local `b`, sets its `Length` to 0, builds the column letters by inserting characters at the front in a loop, then appends a dash and `y + 1` and returns the string. Because `b` is the same object as the field, the alias adds nothing. It also makes a reader think a fresh builder is in use, when the method actually clears and overwrites a buffer that other calls share. I will drop the alias and refer to `stringBuilder` at every use. I will not add a new local builder, because avoiding a per-call allocation is probably why the shared field exists.

This is a readability change only. The loop, the `max` value of 25, the character arithmetic and the row numbering stay exactly as they are. Any doubts about the conversion belong to a separate change. A test should check that a few positions give the same labels as before, including a single-letter and a multi-letter column. It should also check that two calls in a row return independent strings, since the buffer is cleared at the start of each call.